The imaging code carries many explicit casts that do nothing: upcasts to BitmapSource in conditional expressions and call sites, and chained numeric casts like (float)(int) on bytes. They make the pixel and conversion code harder to read. Remove them while keeping behaviour and pixel output exactly the same.

In this file, the two conditional expressions cast one branch to BitmapSource. The first picks between a CastedBitmap and a FormatConvertedBitmap and assigns the result to bmp. The second picks between a FormatConvertedBitmap and bufferedBitmap and stores it in a local declared as BitmapSource. The cast only existed to give the conditional a common type. With target-typed conditionals the declared or assigned type supplies that type, so the casts can go. This probably relies on C# 9 or later, so I still need to confirm the project's language version; otherwise the first expression will not compile. The filters follow the same pattern: SourceData and the mask types are upcast to BitmapSource only to reach the BufferStride extension.

The risk is silent rebinding. If SourceData or a mask type declares its own BufferStride, or a closer extension overload exists, dropping the cast changes which method runs, so I need to check that first. The numeric cleanups look value-preserving. A byte divided by 255f already promotes to float. A byte times a double already promotes to double. So the gray and saturation math should be unchanged. A test should compare filter outputs and converted copies byte for byte against the current results, including masked regions and non-zero region offsets.